The CPU-learning tests have a helper that has player 1 walk over to player 2 and knock it out. It does this by cutting player 2's HP down to 10 and landing a single punch. That skips a real fight, so the saved records never show how many punches it actually takes to win. The helper should knock player 2 out from its real HP, punching each time the two stand close. The saved-record checks should expect as many punches as were thrown, including the total carried over two rounds.

Right now WalkUpAndKnockOut holds D for 100 frames and waits up to 30 frames for player 1 to go Idle. It then forces P2.SetHp(10), taps U once, and waits up to 60 frames for P2.hp to hit 0. The tests that call it assert that the BuHuaGu AI file holds exactly one punch record per round: a count of 1 in the first test, and 2 after two rounds in the second. The forced HP is the only thing that makes one punch enough, so the recorded punch count is fixed by the setup and not by the fight. That hides whether each punch in a real fight gets recorded.

I'll stop touching HP and turn the helper into a loop. On each pass I press D and run until the horizontal gap between P2 and P1 is under 1.5, with a 150-frame cap. Then I release D and wait up to 200 frames for both fighters to be Idle, since the defender recovering from the last hit matters as much as the attacker standing still. Next I note P2's hp, tap U, and require hp to drop within 30 frames. I need that per-punch check: without it a whiffed punch would still add to the count and the loop could run all 100 passes. The loop stops when hp reaches 0 or after 100 passes, and then I assert hp is 0. The helper returns the punch count, so the expected records are built from what actually happened and not from a guessed number of hits to kill.

I leave the return value of the walk-up RunUntil unchecked on purpose. After the first punch, knockback may or may not push P2 past the gap. If the pair are already close, the condition is true at once and player 1 may not step forward at all. The real guards are the Idle wait and the hp-drop assert. An alternative is to hard-code the hits needed from the punch damage and max HP. That would tie the test to balance numbers it doesn't care about, so counting is better.

One thing I need to check: the forward walk record stays at a count of 1 per round (F, 3, 1, then 2 after round two). So I'm assuming the AI records a choice when the move starts from Idle at a distance. Later walk-ins at close range should then either not be recorded or fall into another bucket. If that guess is wrong, the F expectation would fail, and I'd have to look at how the recorder buckets distance. The kick records, which are made before the helper runs, should stay at 2.

In the second test the round-two expectation must carry over: punches grows by the second call's result, and P's count becomes the sum of both rounds. The first test uses the single-round count. Together these fix the rule that every connecting punch in a real knockout adds one to the saved Idle/P record, and that counts build up across rounds on top of the saved file.